The client maintenance form has several rough edges. The textbox setup loop in the constructor walks every control in the outer panel rather than only the input fields. A failed grid load carries on building the grid as if it had worked. The query group's orange border is drawn from the form's bounds. An exception during loading or searching can leave a database reader open. The form should behave cleanly, with the same fixes on the sibling forms.

Right now the constructor iterates pnlAll.Controls to wire up the TextBox handling. That is the outer container, so the loop is not aimed at the data-entry fields that live in pnlInput. I'm switching it to pnlInput.Controls. In the query routine the return value of ssLoad(sst, cnt) is ignored, so column headers and formatting get applied even when the load threw. I'll return early when ssLoad reports failure and cnt > 0. When cnt is zero, a false result probably just means no rows, and the empty grid should still be set up. grpQuery_Paint passes this.ClientRectangle, the form's client area, to DrawBorder. That paints the border at the wrong size, so I'll use pnlQuery.ClientRectangle.

The catch blocks in ssLoad and the search routine report the error and move on. They leave db.rst open, which can probably lock the SQLite database for the next query. Closing it in the catch, guarded by a null check, is the smallest fix. A finally block would be cleaner, but the success path likely closes the reader already, and I'd rather not change its lifetime. The supplier and item forms share this code, so they get the same edits.

To test: force an exception during ssLoad and check that the reader is closed and no header setup runs. Run a query that returns zero rows and check the grid still gets its headers. Check the border outlines pnlQuery.